The handler that shows incoming chat messages is hard to read and maintain. Its locals have meaningless names such as str, str3, str4, str5, num, strArray and list. The 45-character wrap limit is written in hex, and the trimming and splitting calls use awkward empty or one-element char arrays. The send path in another file does the same wrapping with different, equally unclear names. I want the receive handler to read clearly and use the same vocabulary as the send path. Its behaviour must stay exactly the same: trimming, the 45-letter single-line check, greedy wrapping, insertion order and the status text.

Today MyP2P_OnMsgListened trims trailing white space from MyP2P.MsgLisened, logs it, refreshes the monitor control, and skips the message handling if the result is empty. Otherwise it splits the text on single spaces and counts only the word characters. It also builds a line in which every word is prefixed by a space. If that count is 45 or less, the whole line goes into MsgListBox at index 0. If not, a greedy wrap runs: each word is appended, and when the line passes 45 characters the line before that word is stored and the word starts the next line. The stored lines are then inserted in reverse so they read top-down, and the status message is set. The logic is sound. The problem is that str4, str, str3, str5, num, strArray and list say nothing about their roles, and 0x2d hides the fact that the limit is 45.

The send path in the other file is being renamed to letterCount, words, lines, line, previousLine and word. I will use exactly those names here so the two wrapping routines can be compared side by side. The trimmed input becomes received, and the hex literal becomes a plain 45 in both the comparison on letterCount and the check on line.Length. The comment that explained 0x2d as 45 can lose that clause and keep the part about spaces not being counted. I am not pulling the shared wrapping into one helper. That would change structure across two files and mix a behaviour-sensitive edit into what should be a pure rename. Here I only want clarity, with the risk kept close to zero.

Two call forms can be simplified without changing meaning. TrimEnd(new char[0]) trims white space just as TrimEnd() with no arguments does. Split(new char[] { ' ' }) behaves the same as Split(' '), which still keeps empty entries for runs of spaces. That matters, because the comments rely on those empty entries turning back into extra spaces. The edge cases have to survive unchanged. An all-space message still trims to empty and is skipped, leaving the status text untouched. A first word longer than 45 characters is still not preceded by an empty stored line, because of the previousLine.Length > 0 check. The final partial line is still always added. letterCount keeps being incremented in the wrap loop as before. It is not read after the check in this handler, so the extra additions change nothing visible.

The other changed file renames a field from A to flashStep. That is not connected to this handler, but it belongs to the same readability pass. Any references to these locals are confined to the method, so nothing outside it should need to follow the rename. I still need to check that the project builds cleanly.

A test should pin the current output for several cases. The first is a short message such as "MOTION IS CARRIED", which gives one entry with a leading space. The second is a message of exactly 45 letters spread over several words, which must stay on one line. The third is a long message that wraps, where the first stored line starts with a space and later lines do not. The fourth contains repeated spaces, which must be preserved. The last is a message of only spaces, which must add nothing and leave the status text unchanged.